The grid helpers that our forms and the client's jobs call are missing from the shared function class. Code in the class already calls StopDGVWaitAnimation, and callers expect SetDataGridViewTable, DGF_HideColumns and the other DGF_ helpers for read-only columns, header names, alignment and row colours. A grid also needs to keep its hidden columns hidden when new data is bound to it. Today a rebind would bring back columns such as Login or Password that a screen chose to hide. Column widths should survive a rebind too, and the helpers must work when called from a background thread.

The class already calls StopDGVWaitAnimation(dgView) at the end of the grid-filling code just above where the helpers belong. As far as I can tell, that method and the DGF_ helpers callers rely on do not exist yet. So I am adding a region of grid helpers: one that binds a table, and small ones that hide, rename, align, lock and colour columns and rows. Each of them has to be callable off the UI thread. Where possible I build them on the existing onUIThread setters for column visibility, read-only state, header and content alignment, row back and fore colour, and cell selection fore colour. I also use ChangeColorBrightness and GetForeColorForBackColor. I still need to check that each of these exists with the signature I assume.

The main problem is the rebind. When DataSource is set again, the grid probably regenerates its columns, so anything set by DGF_HideColumns or by the user resizing is lost. In SetDataGridViewTable I therefore record each current column's Visible and Width in a dictionary keyed by column name before binding. After binding I restore those values for every column whose name still exists. I key by name, not by index, because the new table may have more columns, fewer, or the same ones in a different order. Columns that are new to the grid keep their defaults. The whole method marshals itself onto the UI thread once through Invoke, rather than wrapping each property set, so the snapshot and the restore happen in one pass.

Sorting happens only when SortColumn is non-empty and the grid really has that column, so a stale sort name does nothing instead of throwing. WritableColumns is optional. When it is null, SetDataGridViewTable leaves read-only state alone. When it is given, DGF_MakeColumnsWritable sets ReadOnly both on the DataTable columns and on the grid columns, because either one alone still lets edits through or blocks them. Inside DGF_MakeColumnsWritable itself, a null list means "nothing writable". That asymmetry is intended.

DGF_RenameColumns pairs VisibleColumns[i] with RenameColumns[i], stops at the shorter list, and skips names the grid lacks. DGF_AlignColumns works by column position and applies only as many entries as each list holds. DGF_ColorRow has two overloads: one takes a single colour and derives a readable fore colour from it, the other takes both colours. For selection, one overload of DGF_KleurGeselecteerdeRegel darkens each cell's own back colour by 0.25. It falls back to the grid's default back colour when the cell style has none, so coloured rows stay recognisable while selected. The other overload sets fixed selection colours on the default style and on every cell.

The wait animation works by setting UseWaitCursor on the grid's parent. If the grid has no parent yet, the method simply returns, so calling it on a grid that is not yet on a form is harmless.

A test should pin down the rebind behaviour. On a shown form, bind a clone of a table with ID, Name, Login and Password, then hide all but ID and Name. Next, bind the real table with one row. The only visible columns should then be ID and Name, in that order, and there should be exactly one non-new row. The clone gives the first bind the same schema without data, which matches how screens are usually set up before they are filled.